In the group-rights view model, the save, edit and delete handlers each build a list of SY109022 form-rights records under the throwaway name `temp` before handing it to the service. The name says nothing about what the list holds, so readers have to trace the loop to learn that it carries form-rights rows stamped with the current group code. Neighbouring view models have the same habit with names like `temp1`, `ca` and `sa`. The locals should have descriptive names, and the save, edit and delete behaviour must stay exactly as it is today.

Today, each of the three submit paths declares `List<SY109022> temp`. Each converts `Mig_SY109022_S_Result` grid rows with `Utility.GetConversionResult<SY109022>` and sets `USGRUPCD` from `CurrentGroupUser`. The list then goes to `AddSY109022`, `UpdateSY109022` or `DeleteSY109022`. The add path filters rows inside nested conditions before adding them. The edit path sends every grid row. The delete path sends only rows whose `FORMCD` is in `DeletedItem`, which can mean none. None of that logic is the problem. The problem is that `temp` hides that this is the batch of form-rights records for one group.

I plan to rename the local to `formRights` in all three handlers and touch nothing else: no conditions, no service calls, no message text. I considered pulling the repeated convert-and-stamp loop into a shared helper, because the edit and delete paths are nearly identical. I am leaving that out. The add path's filtering differs, and a refactor would mix behavioural risk into what should be a pure naming change. The local `item` and `deleteItems` already read well, so they stay. I must keep the existing comments about group stamping and about `DeletedItem` being null accurate. They describe behaviour, not the name, so they stay as written.

The same cleanup goes into sibling view models. There, `temp1` becomes `convertedItem`, `ca`/`sa`/`spa` become `plant`/`businessArea`/`salesPoint`, and two grid row locals get clearer names. Those are equally mechanical. The main check is that no other `temp` in the same scope gets caught by the rename and that it compiles cleanly. No new test is really needed. If there is coverage, it should confirm that each handler still passes the same rows, with `USGRUPCD` set, to the matching service method, including the empty list on delete when `DeletedItem` is null.